The audit API client still carries calls the admin tool no longer uses. These are the session lookup, the member list, creating, listing and revoking invitations, and deleting organizational-unit governance by path. They add surface to maintain, endpoints to keep in step with the server, and code paths that look supported but are not exercised. I want the client trimmed to the calls the application actually relies on. Every remaining operation, including the sensitive-user delete, must behave exactly as it does today, and the project must still build against its organization client contract.

This part of WorkspaceAuditApiClient holds several public methods that are thin wrappers over HTTP calls. GetSessionAsync fetches the identity session. GetMembersAsync and GetInvitationsAsync return lists and fall back to empty when the body is null. CreateInvitationAsync posts an email and role. RevokeInvitationAsync deletes one invitation by its escaped id. DeleteOrganizationalUnitGovernanceAsync is a little more involved. It reads the whole governance list and matches the path case-insensitively. If nothing matches, it throws "Management Group was not found." Otherwise it calls the private DeleteManagementGroupRecordAsync with an empty legacy id, so the record is deleted by management group id.

The reason for the work is that the application no longer uses these entry points, and the same trimming is happening in the other partial files of this class. Keeping dead wrappers means each server-side route change needs a matching edit here, even though nothing on the client exercises them. I plan to delete them outright. Marking them obsolete or leaving them in place would keep the maintenance cost and the false signal that they are supported.

The method bodies sit next to each other, so one detail needs care. The sensitive-user delete directly above GetSessionAsync ends with the same send and EnsureSuccessAsync lines that the removed methods use. I have to keep its tail intact. It must still build the DELETE request with its selector and check the response. Cutting from the wrong point would leave that method without a send and would still compile.

DeleteManagementGroupRecordAsync stays in place. Once DeleteOrganizationalUnitGovernanceAsync is gone, I need to check whether anything else in the class still calls it. If nothing does, it is left as an unused private member, and I will decide whether it goes too. I also need to check the ICloudOrganizationClient interface. If it still declares any of these members, the class stops satisfying it, so the declarations have to go in step. The same check applies to callers in view models or services and to any test doubles that implement the interface. The model types CloudSession, CloudMember and CloudInvitation may be left without users after this. That probably deserves a look, but I won't remove them unless the search confirms they are unused.

On edge cases, the behavior I am removing had a few specifics that no remaining code depends on. These are the case-insensitive path lookup, the exception when no match is found, and the empty-list fallbacks. I don't need to preserve them anywhere else, as long as no caller remains. The methods that remain keep their current routes, their escaping and their success handling.

For testing, the main check is that the solution builds with no dangling references to the deleted members. A focused test should pin down that the sensitive-user delete still sends a DELETE to the organization's sensitive-users route with the expected selector and surfaces a failure status as an error. If any existing tests cover the removed calls, they go away with them rather than being adjusted to a replacement.